The print engine uses its shared enums under names that are opaque or inconsistent. Font size modes are called N1, N2, W1, N20, colours are Deep and Weak, and one reprint kind is BacUp. Other print classes use different member names for the same enums, so the code no longer agrees on one vocabulary and is hard to read. I want every print module to use one set of descriptive names that says what each mode, colour, cut rule, data type and reprint kind means. Printed output and stored numeric codes must stay exactly as they are today.

This file formats print items and builds grids. GetPrtItemValue switches on DataFormatType to turn a value into text. It returns barcode, QR and ESC-code values straight away as a single entry. It narrows the byte budget by FontSizeType: some modes keep the full width, and others divide it by 2, 3 or 4. It then cuts the text by OverCutType. The ignore check switches on the same data types. The grid helpers add header rows, image rows and reprint notices, coloured with PrtFontColor and chosen by RePrintType. Today the labels are names like DecimalNumberType, DataTimeType, FixStringType, BarCodeQrImage, N3/N4, CutEnter, Ignore, Deep, Weak, AutoPrint and BacUp. Many of them hide the meaning. "Ignore" actually pads with an omission mark, and "Deep" is the red used for notices.

The real need is consistency. Other print classes refer to the same FontSizeType under other names, such as Size1, DoubleWidth1, FontSize_Normal and TripleWidth. Another file refers to PageWidthType as Style160/Style120. I am settling one descriptive set: Normal, DoubleHeight, DoubleWidth, DoubleHeightWidth, ThreeWidth, ThreeHeight, ThreeHeightWidth and FourHeightWidth for sizes. For data types I use DecimalType, DateType, SplitLineType, PicType, BarcodeType, QRCode and PrintEsc. For overflow I use ChangeLine and ShowOmit. Colours become Red and Black, and reprint kinds become None, Reprint, AutoReprint and BackPrint. Every reference in this file moves to those names.

I could keep the old members as aliases with the same values instead of renaming outright. I reject that. Aliases leave two names for one value, and readers would still meet the old labels. If code mixes the two in one switch, duplicate constant case labels fail to compile. A clean rename with every call site updated is simpler and leaves one meaning per value.

The main risk is the numeric values. DataType is stored as an int and compared with casts such as (int)DataFormatType.QRCode. CutPaper items are forced to (int)DataFormatType.PrintEsc. Font size codes come from (FontSizeType)(int)Math.Abs(fontSize). Because of all this, each renamed member must keep its exact integer, and I still need to check the enum definitions for that. The mapping also has to stay faithful. N1, N2 and W1 become Normal, DoubleHeight and ThreeHeight, which keep the full width because only height changes. N3 and N4 map to the double-width pair, N6 and N7 to the triple-width pair, and N20 to FourHeightWidth, so the divisors of 2, 3 and 4 still match the width multiples. Deep becomes Red and Weak becomes Black, so the notice rows and MakeGridRed keep their colour. The image row's colour value is also unchanged.

Some of the reprint logic must stay the same. The flags in the grid builder still call AddRePrintTextRow in the same order, and each notice is inserted at index 0, so the backup notice still ends up on top. The null-value path for PrintEsc and QR cells is untouched by a rename. Beyond this file, the enum definitions themselves and every other consumer need the same names. That includes the page-width lookup, the font-size setters in the cell classes and any serialized or configured values, which I will search for.

Tests should pin down the integer value of each renamed member, so that stored DataType and font-size codes still round-trip. They should also check that GetPrtItemValue's byte width for each FontSizeType is unchanged, and that the ChangeLine and ShowOmit overflow behave as CutEnter and Ignore did. Finally, they should confirm that the reprint notices appear in the same order and in the red colour.